The damage-marking grid has its row and column counts swapped. The base page says 18 rows and 32 columns, yet every truck-side page builds a 32-by-18 grid using literal numbers, and the damage image's spans cross the two names to make up for it. The grid dimensions should be defined once, named correctly, and used consistently everywhere.

In DamagePageBase, NumRows is 18 and NumCols is 32, which is backwards. The overlay code only works because it crosses the names, passing NumCols to SetRowSpan and NumRows to SetColumnSpan. Each side page (Passenger, Rear, Front, Driver) ignores these fields and loops 32 rows by 18 columns with hard-coded numbers, and the Passenger page even declares its own local rows and cols. So the grid works by accident, and anyone who trusts the field names gets it wrong. I'll swap the values so that NumCols is 18 and NumRows is 32. Then the span calls use the matching names, and the side-page loops read NumRows and NumCols instead of literals.

The grid the user sees stays the same, 32 by 18, and the image still spans all of it. While I'm here, I'll rename the arg1/arg2 parameters in BaseHandle and the HandleAction methods to view and args, and rename the cell variables created inside the loops to layout. A test should check that the side pages produce NumRows × NumCols cells and that GetQuadrant gives the same results for the same taps as before. The GetQuadrant overrides, such as the Driver one, probably still need a look for hard-coded bounds.